The settings screen opened from the gear on the login screen does not save the face-pay switch. FrmPay's 刷脸支付 (face pay) button reads facepay_wx_is_link from ts_local, so a till cannot turn face pay on or off from its own settings screen. FrmSetting should store that switch in ts_local along with the barcode, auto-cancel and store-url settings. The login-gear settings test should confirm that it is saved.

The test LoginGear_FrmSettingSavesTheTillSettings opens FrmSetting from the login screen's btnSetting. It clears chkBarcode, sets txtAutoCancel to 45 and points txtStoreUrl at the test server, then presses 保存. It checks the save prompt and the ts_local values for self_set_barcode, self_set_autocancel and selftstoreserviceadress. FrmPay also reads facepay_wx_is_link from ts_local for its 刷脸支付 button, but the test never touches it. I need FrmSetting to expose a chkFacePay checkbox and write it to facepay_wx_is_link. Putting it there keeps all the till's local switches on one screen and in one table.

The test should tick chkFacePay and add facepay_wx_is_link to the list of keys it reads back, so the expected string becomes "保存成功|0|45|URL/self|1". Setting it to true is the useful case. The only other flag comes from a checkbox cleared to 0, and this checks that a ticked box is stored as 1. The lookup uses Single on bm, so a facepay_wx_is_link row has to exist in ts_local before the save. I should confirm whether the form inserts the row when it is missing. I also need to load the saved value into chkFacePay when the form opens, or a second save would probably reset it.